The helper that resolves a path to an Inventor document takes a negatively phrased flag (`silent`), so it is unclear at call sites whether a file that is not yet open will be opened visibly. Callers should state plainly that such a document opens visibly, and the project should build cleanly against the clarified helper signature.

Two call sites here call `DocumentUtil.FileName2Doc` with the named argument `silent: false`. One is the branch for an empty path list, which resolves the active document. The other is the per-path loop, which adds "document not found or not open" on a null result. I am replacing the flag with a positively named `openVisible`, so a named argument using the old name no longer compiles. Both calls become `openVisible: true`, which keeps their intent of a visible, non-silent open. I keep named arguments rather than a bare boolean because the name is what makes the call readable. Another call, in the caching/find-objects path, passes a positional `false`. Its meaning under the new name still needs a look before I leave it alone.

In that find-objects method I also rename the local `message` to `notFoundMessage`. This is probably needed because another `message` local in an enclosing or sibling scope of the same method would otherwise collide. The warning text and the returned `Message` stay the same. A test should pin down that an empty path resolves the active document, and that a missing path still reports both not-found messages.